When a route sync web method fails partway through building the route package, the database transaction it opened is left uncommitted and never rolled back. The caller only gets the rethrown error. That transaction should be undone whenever the failure happens before the package is committed, so that no half-written data or open transaction is left behind. Failures after the commit should still just be reported as they are today.

In both methods of this web service, the code begins a transaction with `intTransactionId` and runs a series of steps, tracking the current step in `strUnicode`. It then commits with `base.DBManager.Transaction.Commit(intTransactionId)`. In the second method it also opens a second transaction (`intTransactionId2`) afterwards. The single catch only wraps the message with `strUnicode` and rethrows. Any exception thrown before the commit leaves the first transaction pending. A rollback in the catch is not enough by itself, because an exception can also happen after the commit. Rolling back an already committed id at that point would be wrong and could raise a second exception that hides the original one.

My fix is a local `blnPaqueteConfirmado` flag. It starts false and is set to true right after the commit. The catch rolls back `intTransactionId` only when the flag is false, then rethrows as it does now. I prefer this to splitting each method into nested try blocks because it keeps the existing step-tracking messages unchanged. The same pattern belongs in the sibling Esfa3 services that commit a package transaction and then keep working. This change does not handle a failure after `intTransactionId2` begins; that part still needs a look. A test should force a failure in a step before the commit and check that a rollback happens and the message keeps its prefix. A second test should force a failure after the commit and check that no rollback is attempted on the first id.